Favoring a race has to touch every race the player has discovered: the favored one gains resolve and each other discovered race takes a penalty. Today the races service cannot hand out the names of the revealed races, so the resolve side has no way to reach all of them.

The races service keeps the revealed race names in its `Revealed` collection. From outside, it only lets callers check one `RaceModel` with `IsRevealed`, or list `ReaveledRaces` as models. The resolve service keys its race effects by race name (strings). To apply the favoring effect to the chosen race and the penalty to every other revealed race, it needs those names. Mapping models back to names on every call would be roundabout when the service already holds the names.

So I expose `GetRevealedRaces()` on `IRacesService` and have it return `Revealed` directly, next to `IsRevealed`. The result is the live collection, not a copy. A caller that changes reveals while iterating could run into trouble, and the resolve code only reads it. Any other implementers or test fakes of the interface probably need the method too, and that still needs a check. A test should pin down that the names returned match exactly the races marked revealed, including after a new reveal.